When a device's stored interface is "RS485_1" and another interface such as "RS485_10" also exists, the device settings can show the wrong interface in the interface box. Editing another field can then save that wrong interface. The stored interface should be the one selected, and editing the address should keep it.

Today the view model finds the selected interface with FindIndex over InterfaceItems.Keys using item.Contains(currentInterface). The first key that contains the stored name wins. If "RS485_10" comes before "RS485_1" in the description, "RS485_10" is selected. Committing the address box probably then writes that interface back as the device's interface. An empty or null name matches the first key for the same reason. I'll switch to an exact match with string.Equals, so a null or unknown name gives -1 instead of a guess. Because of that, the tree label update must no longer throw when the name is null or missing from InterfaceItems. It should just skip the update, while a missing device still throws.

The test writes a temporary device description with an "RS485_10" entry ahead of the others and opens "Boiler". It commits address 3 in nTextBox4. It then checks that nComboBox1 shows "RS-485 (1)" and that the stored data holds RS485_1 with address 3.